The custom message box has two faults. First, longer button captions such as "Select Current" do not fit on their buttons and wrap or get cut off, even though the box is supposed to size its buttons to the widest caption. Second, after a button is clicked and the box closes, the other windows of the application stay disabled under Mono, which leaves the user stuck. Each caption should draw whole on one line, and the rest of the application should be usable again as soon as the box closes.

Today ButtonClick records the clicked button's Tag as _buttonResult and then calls _msgBox.Dispose() to end the modal loop. That does return control to the caller. Under Mono, though, the owner windows that ShowDialog disabled never get re-enabled when the form is disposed instead of closed. Calling _msgBox.Close() ends the modal loop through the normal path, so the disabled windows are restored. The result is still read from _buttonResult, so the return value should not change. I also need to check that nothing else reads the form after the click on the assumption that it was disposed.

ButtonSize starts MaxWidth at the width of a default SimpleButton and raises it to the measured width of each visible, non-empty caption. The measurement is the bare text width. The button lays its caption out 4 px inside each edge, so a caption measured exactly at the button width has 8 px less room than it needs and wraps. I will add 8 to each of the four measurements so the frame is included. I considered padding MaxWidth once at the end, but that would also widen the default-width floor when every caption is short. Padding each caption keeps the floor as it is. The extra room reaches the computed width only through the captions that are measured; the hidden buttons are skipped here.

A test should open the box over a visible main form with captions "Create New" and "Select Current" and click "Select Current". It should check that the result is Button2 and that the main form is enabled again afterwards. It should also render each button to a bitmap and confirm that the spread of dark pixels across the middle rows roughly matches the measured text width. That confirms the caption sits on one line rather than wrapping.